The Contracts and ZALVITRO Contracts screens do not show a contract's expiry the way the server gives it. Both treat the expiry as a count of seconds and turn it into a date themselves, in the search list and in the details of the picked contract. The server's answer is meant to be the date as the masters hold it. Every contract screen the menu opens should show that date unchanged, in the list and in the details, so all exchanges agree. A test should cover all eight contract screens so none can drift again.

Right now frmContract and frmContractZALVITRO each handle the expiry on their own. When the search results come back, they read the expiry field, pass it through CLng, and hand it to GetStringExpiryDate with the exchange value and MKT_DERIVATIVE_VALUE. The resulting string goes into the ContractItem, which the list shows. After FillConrolsWithValues fills the details tab, they overwrite txtNCNExpiryDate or txtBCNExpiryDate with a second conversion of whatever landed there.

The cause is that these two screens assume the server answers in seconds. The expiry is meant to come back as the date the masters give, such as "30 Dec 2027". Once it does, the CLng call on a text date has nothing sensible to work with. At best the catch hides the failure. At worst the list or the details show something other than the server's date. Converting on the client also carries a second meaning of the expiry that can drift from the masters.

I could make the conversion tolerant and convert only when the value looks numeric. That keeps two code paths alive and leaves the screen guessing what the server meant. The simpler and more faithful fix is to take the field as it comes. In the list, strExpiryDate becomes the raw field value. In the details, I drop the overwrite after FillConrolsWithValues, so the text box keeps what the fill put there. mobjUtiliytScrip and mobjUtilityScrip may still be used elsewhere in these forms, so I leave them in place and only stop calling GetStringExpiryDate for the expiry.

The current test seeds its own rows with an epoch value of 1830124800 next to the text date and checks only the two affected screens. That arrangement is really what let the seconds assumption look right. I want the test to rely on the masters script alone. It should drive every contract menu item: Contracts, ZALVITROContracts, NseCurrencyContracts, ZALVITROCurrencyContracts, NCDEXContracts, NMCEContracts, MCXContracts and GBOTContracts. For each one it searches a symbol, picks the first list row, asks for its details, and expects the same date in the row's fourth column and in that screen's expiry text box. Each screen has its own symbol, expiry control name and expected date. The expected dates are "30 Dec 2027" for the two equity screens, "29 Dec 2027" for currency, "20 Dec 2027" for NCDEX and NMCE, "18 Dec 2027" for MCX, and "28 Dec 2027" for GBOT.

This only works if Masters.sql probably gains seed rows for ALPHA, USDINR, SOYBEAN, PEPPER, CRUDEOIL and GOLD with those dates, so that script needs a look alongside. Because I take Items(0) instead of filtering on FUTSTK, each symbol's search has to return the intended contract first. Ideally the seed gives each symbol a single contract per table. I also need to check that each of the other screens really has txtSymbol, btnFind, lstContract and btnGetSelectedContract. I need to check too that their mnu_..._Clicked handlers exist on frmMDI under those exact names, since the test finds them through reflection.

In the assertion I put the menu item name into both the expected and actual arrays. That way a failure says which screen broke, while the check itself still compares only the list's date and the details' date. The test should pin down that no screen reformats the server's date, in either place. It should also confirm that the list and the details agree for every exchange.